Opening older "FNB"-style KFN files goes wrong in several ways. Their settings are stored in code page 1251, but non-Latin lyric text comes out garbled, both in the decoded words and in the Song.ini resource handed to the player, which expects UTF-8. A file whose audio runs to the end with no settings, or that has no audio at all, can hang the scan instead of failing with "Not found audio!". Encoding a song should also keep line breaks and the original order of words that share a start time. The tests should pin all of this down.

The older-variant test builds its sample file with ASCII settings, so it never checks which code page the decoder uses. The decoder's scan compares signatures through code page 1251, but ParseConfig reads the settings as UTF-8. The KFN class copies the raw settings bytes into the Song.ini resource, and the player reads that resource as UTF-8. I want the sample's settings written in 1251 with a Cyrillic word ("Привет"), so a wrong code page shows up both in the decoded words and in the resource text. The decoder will pass 1251 to ParseConfig, and KFN will convert the settings from 1251 to UTF-8 before storing them.

Because KFN now needs code page 1251 too, I'm moving the CodePagesEncodingProvider registration into the OlderVariant helper itself. The helper needs it to build the bytes, and any test that calls it then works regardless of run order. Registering more than once is harmless. Besides the existing StartsWith check on "[General]", the test will look for "Text0=Привет there" in the UTF-8 text of the Lyrics resource, and will expect "Привет " and "there" as the decoded words.

The hang comes from the scan loops. Both loops continue while Read returns more than zero bytes, then step back 2 or 8. Near the end of the stream a short read still returns something, the position falls back, and the same few bytes get read forever. The "[Ge" branch has a similar problem: after a short read it steps back a fixed 8, which can land at or before the match. I'll make both loops require a full read, and make that branch step back by the bytes actually read minus one, so the scan always moves forward. Separately, the trailing-tag end is recorded one byte short. The other ends are exclusive, so that end should be the position just past the 128-byte tag.

To prove the loops end, I'll take the 4-byte header from the sample and add two tails, each followed by 20 zero bytes. One tail is the MP3 data with no TAG and no settings. The other is nothing. I'll decode each inside a Task with a 5000 ms wait, so a regression fails the test instead of stalling the whole run. Both cases must report "Not found audio!" as SourceError. The zero padding does not matter for this, because the old step-back pattern cycles on any short read near the end. A file with nothing but a header would exercise the outer loop too.

For encoding, the new test adds two words marked end-of-line, then twenty tokens whose times come in pairs, so that 22 tokens are sorted. That is more than a small-list insertion sort handles. An unstable sort would then be free to swap tokens with equal times. Probably the encoder sorts tokens by time, and its ordering and its line-break handling still need a look. The test decodes the encoded file and compares the trimmed words in order. It also checks that the first two words still carry eol.

I'm not changing any other tests here. The accompanying CDG player fix, which stops the previous coroutine and decodes every packet up to the audio time, has its own test elsewhere and has nothing to do with KFN.